Callers of Pricing_RH_2021.CustomValue must always pass a FunctionFound variable by reference, even when they only want the returned price. The other pricing classes' CustomValue entry points are getting the same relaxation. RH_2021 should match them so callers can use all of them the same way.

Today CustomValue in Pricing_RH_2021 takes FunctionName, oCommon, oWindow and a required ByRef FunctionFound. Every case sets that flag to True before calling its helper. Any caller that only needs the Single result still has to declare a Boolean just to satisfy the signature. The sibling classes (TaldaNix_2021, Pricing_JM_2021, Pricing_MM_2021, Pricing_JK_2021) are getting the same parameter made Optional with a default of False. Leaving RH_2021 as is would make it the odd one out when callers dispatch across these classes.

I'll keep it ByRef and only make it Optional with default False. The body doesn't change, and existing callers that pass a variable still get the flag written back. When the argument is omitted, VB passes a temporary, so the write is simply discarded. A test should check two things: the four-argument call still sets FunctionFound to True for a known name with a window, and a three-argument call compiles and returns the same value.